The line table's lookup uses misleading names. Its method and the entry's accessors talk about "start"/"end" of a cell. The stored values are actually a file index and a line number, and error reporting uses them that way. Names should say file and line so callers and readers aren't misled.

CellCollection.FindCell(l, r) walks its list of TokenInfo entries. It returns the first entry whose GetStart() equals l and whose GetEnd() equals r, or null if none matches. FatalError calls it with (file, line) to fetch the source text for a diagnostic, and a comment there already says the arguments are file and line. So the "start/end" naming in TokenInfo and the one-letter names in CellCollection hide what the lookup does. I'll rename the method FindLine(file, line) and switch it to GetFile()/GetLine(). TokenInfo's fields, constructor parameters and accessors get the same treatment. While I'm here, the temporaries in operator+ get clearer names too.

Behaviour doesn't change. Matching is still exact equality on both values, the first match still wins, and a miss still returns null. The operator still copies lhs and appends rhs without changing lhs. Both FatalError call sites need the new method name, and any other callers of FindCell or GetStart/GetEnd still need a look. A test should confirm that FindLine returns the entry with the matching file and line, returns null on a miss, and that operator+ leaves the left list untouched.